The publication storage code in ReportsDesign.Storage.DBPublication, and a few nearby classes, is cluttered with throwaway local variables. A value gets copied into a local such as fieldName, selectedName or refInfo only to be passed straight into the next call, or a string is built into a local just to be returned on the following line. This makes the methods longer and harder to scan without adding anything. Tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: the same SQL text and the same calls in the same order.

In this class, the method that opens a connection and the methods GetCurrentReferencesInfo and the packet-reading method all start the same way. Each copies a field-name property (IdFieldName, InfoFieldName or PacketFieldName) into a local called fieldName and passes that local to GetCommandSelectField. GetCommandSelectField itself formats the "select [..] from [..] inner join [..]" string into cmdSelectField and returns it on the next line. In the publish path, reference.Info goes into refInfo only to be handed to the CompiledReferenceInfo constructor. None of these locals is reused, reassigned or needed for debugging clarity. They are noise.

I'll inline each of them. The property or expression goes directly into the call, and GetCommandSelectField returns the string.Format result directly. I'm keeping cmdSelectField in the callers, because it still feeds the SqlCommand constructor in the other two methods and, in the first method, the command setup that follows. Inlining that too would bury the SQL construction in a constructor argument, and that hurts readability. The same kind of cleanup is due in the sibling publication class, where selectedField and selectedName feed GetCommandSelectPublicationField. I'll also do the nearby one-off cases: the IncludeToPublication getter, the directory loop in the work-controls cleanup, GetDirectoryHintNameFromDescription, the visitor loop, and CopyCompiledReportFileTo. That keeps the style consistent across the storage layer.

Evaluation order is the one thing to check. Properties like IdFieldName and reference.Info are read at the same point as before, just as an argument instead of a statement earlier. In GetDirectoryHintNameFromDescription, Date is formatted before Version in both forms, so nothing changes if either getter has side effects. No exception behaviour moves across a try boundary, because every inlined read already sat outside or inside the same try as its use. A test should pin down that the text GetCommandSelectField builds for each field name is unchanged, and that the read and publish methods still issue the same queries. The existing storage tests should pass without edits.